Code that talks to the shared OleDb database reaches the connection in several different ways depending on the module: `ValdaLor.Code.Utils.oConnection`, `ValdaLor.Code.Utils.Connection`, `ValdaLor.Code.Utils.GetData()`, or `ConnectionManager.Connection`. This scattered access makes connection handling hard to follow and hard to change in one place. The attendance import in `EasyCollection_Server.Configs` is one of the holdouts. Every command it runs, and the final close, should go through the same single shared connection accessor that the financial, report and factor forms use. The import's behaviour must not change.

The attendance import builds every `OleDbCommand` against `ValdaLor.Code.Utils.oConnection`. That covers:
- loading `Stuffs` and `Shifts` into memory up front;
- reading `Max(ID)` from `Rollcalls` to seed the counter;
- the per-row `Select Top 1 ID` lookup on `StuffID` and `RDate`;
- the insert and update statements.

At the end the method calls `oConnection.Close()`. Functionally this works, but it is one of several parallel ways the codebase reaches what is meant to be one shared connection. The debtor form uses `Utils.Connection` and `Utils.GetScalar`, the report uses `Utils.GetData()`, and the factor form uses `ConnectionManager.Connection`. I am moving all of these onto `TalveBex.Common.SqlHelper.Connection`, so this file has to follow.

The change here is mechanical. Each command constructor takes `TalveBex.Common.SqlHelper.Connection` instead of `oConnection`, and so does the closing call. I am not adding a local variable to cache the connection, and I am not wrapping the commands in `using` blocks. The point is to route every caller through one accessor without reshaping the import logic. Rewriting the ID counter or the insert/update branching would widen a refactor that should stay behaviour-neutral.

The close is the part that matters most. If I moved the commands but left the close pointing at `oConnection`, the method might close a different object from the one it used, or none at all. The connection would then stay open across calls. So every command and the close have to name the same accessor.

This also depends on `SqlHelper.Connection` handing back the same open instance on every access. If it returned a fresh `OleDbConnection` each time, several things would break:
- the readers would fail on an unopened connection;
- the per-row lookup reader would not share state with the update that follows it;
- the final `Close` would close a throwaway object.

I need to confirm that it does. I also need to look at how the connection gets opened before this method runs. The debtor form still calls `ValdaLor.Code.Utils.OpenConnection()` before using `SqlHelper.Connection`, which suggests that call opens the same underlying connection. Whoever opens the connection for this import needs the same check.

Beyond this file, the remaining references to `oConnection`, `Utils.Connection`, `GetData()` and `ConnectionManager.Connection` elsewhere in the project need the same treatment. Once nothing uses the old members, they can probably be retired, though that still needs a search across the whole project first.

For testing, I would run the import twice over a known attendance file:
- once against a table with existing rollcalls for some staff and dates;
- once against an empty `Rollcalls` table.

Both runs should produce exactly the same inserts and updates as the current code, with the same assigned IDs and field values. After the method returns, the shared connection should report a closed state. A small check should also pin down that two reads of `SqlHelper.Connection` return the same instance, since the whole refactor depends on that.